Several screens (the settings screen with its collapsible categories, and a number of other binders and an adapter) refer to views by hard-coded numeric resource ids. Those numbers are only valid for one particular build of the generated resources, so as soon as resources are regenerated, category headers can stop expanding their subcategories, chevrons can stop updating, and icons can lose their theme tint, all without any error. Every view lookup should go through named resource ids instead, so collapsing, expanding and theming keep working no matter how the resource table gets renumbered.

Right now the settings binder keeps a static dictionary, SubcategoriesByCategoriesLayoutsIds, keyed by raw integers such as 2131362400. Each entry is a CategoryHeader holding a ChevronViewId and an array of SubcategoryLayoutIds, also as raw integers, and starts with IsCollapsed set to true. Further down, the same binder passes a long array of raw integers to ThemeHelper.ApplyThemeTo together with the checkbox and button arrays. Other binders and an adapter do the same thing in smaller form, and one of them even has a comment admitting that these are compiled integers that stop matching when resources are regenerated.

That comment describes the real cause. Values like 2131362252 come from the generated resource table, and the build is free to assign different numbers whenever a layout or resource is added or removed. Nothing in the code connects these literals to actual views, so a renumbering leaves them pointing at nothing or at the wrong view. Another comment says ThemeHelper drops views it cannot find, so a stale id fails silently instead of crashing, which explains why nobody notices until an icon stays untinted or a category refuses to expand.

The fix is to use Resource.Id constants everywhere. The category layouts and chevrons already have clear names available: llCategorySupport, llCategoryAbout, llCategoryGeneral, llCategoryAppearance, llCategoryViewer and llCategoryTagsDownloads, each paired with an ivChevron view and numbered subcategory layouts such as llSupport1 and llSupport2. The icons handed to the theme helper need names too. I will refer to them as Resource.Id.imageView245, imageView235, imageView214 and so on, and each of those ids still has to be declared on the matching ImageView in its layout, or the build fails. I will not try to look views up dynamically by tag or by walking the tree. The existing structure already works with id arrays, and named constants are enough to make those arrays survive regeneration.

The step with real risk is the mapping. Each old literal has to become the name of exactly the view it pointed to when the literals were written. If I mix up two subcategory layouts, a header will toggle the wrong rows. The dictionary uses the indexer initializer form, so two keys that resolve to the same id would not throw; the later entry would silently replace the earlier one. I need to keep every category key and every subcategory id distinct, and keep the array lengths the same as before: two, four, six, four, two and six entries.

This goes beyond the settings binder. The other binders that pass literals to ApplyThemeTo, including the ones passing pairs like 2131362214 and 2131362205 and the mixed array in the tags binder, get the same treatment, as does the adapter that themes a single icon in its view holder. The layout files have to gain the new ids, and the comments that describe the literals as raw numbers will be out of date afterwards, so they should be reworded.

For testing, the key point is that each category header, once tapped, expands exactly its own subcategory layouts and updates its own chevron, and that every icon listed for theming actually gets the theme tint. Since a missing id is dropped without an error, the test should assert that each id in those arrays resolves to a view in the inflated layout, rather than just checking that the screen opens without failing.